When the notifications screen is opened as a job and the user picks recipients and presses OK, no notification mail is created; the job just closes and reports success. The prefilled subject also comes out mangled, apparently with its quotes doubled, instead of reading "Document 'DSG-1701' is send for your perusal." Pressing OK should queue one notification mail to the chosen users with that exact subject. Ticking Remember should also work.

Right now the FrmNotifications job calls ShowDialog, disposes the form and returns 1 no matter what the user did. The recipients and texts collected in oDsResourcePoolNotifiy are thrown away. I want OK to send one mail the way SendNotificationMultiple does. That means taking the rows whose ROW_STATUS is not 'D', joining their LOGIN_NAMEs with ';', validating them through MailTools, and sending with the first row's SUBJECT and MESSGE. Then I mark the MAIL_BOX row with MAIL_ORIGIN = 1. The job returns 1 if it sent, 0 if there is nothing to send or the dialog was cancelled, and -1 on failure, with the error shown in a warning box. The Remember option keeps templates in a Cache folder under the user's local app-data path, so I create that folder at login, since it probably doesn't exist otherwise. The subject is built from sOldMessage through CompileSQL, which is meant for SQL text and probably escapes the quotes. I'll store it raw and leave the info text as it is.

The existing test only checked that the subject contains "DSG-1701", which hid the escaping. I'll make it assert the exact text. I'll also add a test that inserts a user, fills txtToUser, ticks chkRemember and clicks OK. It should check that RunJob returns 1 and that exactly one MAIL_BOX row exists with MAIL_TO "DSG_N1701;" and the exact subject.